The client's download processes still build their requests and read pending-file types from the generated web-service client proxy. That ties the pending-files check and the choice of download task to the proxy's own classes and its own file-type enum. Meanwhile the rest of the client, including the new offline (Alterna) handling of received files, works with the shared file-type enum. I want the pending-files process to use the same shared request and response types and file-type values as the other processes. One set of types should describe a pending file everywhere, and the proxy should stay an implementation detail.

Today this process imports SOLBELOR.WsClientLibrary.SolbelorExternalInterfaceClient. Each PendingFile it receives goes through a switch on pf.FileType, with every case fully qualified against that proxy namespace's FileType. The cases are Configuration, Solbelor, Skin, Message and Broadcast, and each one creates the matching DownloadTask subclass through Activator.CreateInstance. Any other type leaves the task null. When it polls, it builds a proxy PendingFilesRequest, sets Inbox from the current login and ServReq, and logs "Consultando pendientes".

The problem is that the proxy types leak into the process layer. The offline process already pairs each of its folders with a SOLBELOR.CommonLibrary.FileType, so two enums describe the same file kinds. The task constructors (MessageTask, SolbelorTask and the base download task) also take the proxy PendingFile. I am moving all of them to SOLBELOR.RequestResponseManager for PendingFile and PendingFilesRequest, and to the CommonLibrary FileType for the switch. I could alias the proxy enum or convert values at the boundary. That would keep two parallel enums and a mapping that can drift, so I am pointing everything at one set of types instead.

I am keeping the cases fully qualified with global::. The file imports several SOLBELOR namespaces, and a bare FileType could become ambiguous. This only compiles if RequestResponseManager.PendingFile exposes FileType as the CommonLibrary enum; I need to confirm that. The CommonLibrary enum also has members such as MessageFile and BroadcastFile that the switch does not list. Those still fall through to a null task, which matches the existing comment. PendingFilesRequest must still carry Inbox and ServReq under the same names, and the call that sends it still needs a look. The task subclasses and the other process files need the same import swap.

A test should pin the mapping from each listed file type to its task class. It should also check that an unlisted type yields no task, and that the pending request carries the login's inbox and the service request.